The device search window in App.Configuration keeps its own copies of the named control fields, InitializeComponent and the component and style connector code inside its class. This duplicates what the WPF XAML build produces for a window, blocks moving the window to the usual partial-class-with-markup setup, and hides two handlers as anonymous delegates the markup can't reference. The window should be an ordinary partial class backed by its XAML, with the same behaviour as today: lookup enablement, product combo dropdown, mode toggles, list checkboxes and the OK, select and clear buttons.

Right now DeviceSearchWindow is a sealed class that implements IComponentConnector and IStyleConnector itself. It declares about thirty internal fields for named elements (modePanel, the three toggles, codeTextBox, lookupButton, productCombo, expiryPicker, deviceList, okButton and so on), a contentLoaded flag, an InitializeComponent that loads the component from a relative URI built through ResourceStrings.jj (unclear what that helper returns, and I don't need to know), a CreateEventDelegate helper, and two Connect methods. The first Connect is a switch over connection ids that assigns fields and subscribes events. The second attaches Checked and Unchecked on a templated CheckBox to OnItemCheckChanged.

InitializeComponent, CreateEventDelegate and both Connect methods carry PresentationBuildTasks GeneratedCode attributes. It is the wiring the XAML markup compiler emits for a partial class named by x:Class. While it sits in the hand-written class, the window can't be partial with its markup compiled normally, because the fields, InitializeComponent and Connect would be defined twice. The sibling windows ValueEntryWindow, DiagnosticsWindow and AnalogDataDialog are getting the same treatment, so this window should follow the same pattern.

So I make the class `sealed partial`, drop both interfaces from its declaration, and remove the element fields, contentLoaded and all the connector members. Most event subscriptions already point at named methods: OnCommandNoop, OnCloseExecuted, OnModeToggleClick, OnLookupClick (used by both lookupButton and importButton), OnSerialTextChanged, OnSelectionButtonClick, OnOkClick and OnItemCheckChanged. Those can be referenced from markup attributes as they are. Two subscriptions are inline delegates: codeTextBox.TextChanged and productCombo.PreviewKeyDown. Markup can only name methods, so I pull them out into private methods, OnCodeTextChanged and OnProductComboPreviewKeyDown, with bodies unchanged. The lookup button is enabled exactly when ParseField with FieldKind.Integer reports no error and the text length is 10. The combo opens its dropdown on any key except Escape. I don't keep the handwritten connector and only strip the interfaces, because that would still collide with what the build generates and would keep the anonymous handlers out of reach of the markup.

The XAML still needs a look. It must carry the x:Name for every field I remove and the event attributes for every subscription: both command bindings, the three toggles, TextChanged on codeTextBox, startSerialBox and endSerialBox, PreviewKeyDown on productCombo, the five buttons, and Checked/Unchecked on the CheckBox inside the list item template. The template hookup is the easy one to lose, since it lived in the style connector rather than the main switch. One oddity is that connection id 29 in the main Connect only set contentLoaded = true. That goes away with the flag, and the generated equivalent handles the template connection properly. The project file probably also needs to treat the XAML as a Page item so the markup compiler produces the partial half.

Everything else in the class stays as is: mainWindow, lastSerial, result and the existing methods. They keep using the same control names, which now come from the generated partial. The constructor presumably still calls InitializeComponent, which now resolves to the generated one. I should confirm nothing outside the class relied on the interfaces or on the public InitializeComponent signature.

For verification, the build must succeed with no duplicate member errors. Tests should check that the window opens, that lookupButton is disabled for codes shorter or longer than 10 characters or non-integer input and enabled for a valid 10-digit code, and that pressing Escape in productCombo does not open the dropdown while other keys do. They should also check that toggling a list item checkbox reaches OnItemCheckChanged and that the mode toggles, the select-all and clear buttons, import and OK behave as before.